The schedule start and end times are formatted inline with a hard-coded culture. Other parts of the application already format dates through a shared helper. The schedule columns should go through that same shared formatting, so displayed dates stay consistent and any future change to date output applies here too.

Right now the function fills the ScheStrTime and ScheEndTime columns by calling CDate on TBD_STARTDATE and TBD_ENDDATE. It then formats each with ToString("dd/MM/yyyy hh:mm tt", CultureInfo.InvariantCulture). That puts the formatting rule in this one function instead of the shared utility that GenFunction probably provides. I'll create one GenFunction instance before the loop and call its GetDateString with the same pattern. I'd rather not keep the invariant-culture call with a comment, because a separate code path here could drift from the rest of the app.

I still need to check that GetDateString renders "tt" and the day/month order exactly as the invariant culture does. If it uses the current culture, AM/PM markers could change. Once nothing in the file uses CultureInfo any more, the Globalization import can probably go. A test should feed a known TBD_STARTDATE/TBD_ENDDATE, including a PM time and a single-digit day, and confirm the output strings.